The arena role enum is named differently in every place that uses it. The arena reader maps "arena" to one member, the card fit check compares against another boss member, and the descent arena loader and card draw use a third set of names for the encounter, entry and descent roles. The build breaks on these mismatches, and readers have to translate between file words and code words. I want each role in code to carry the same name as its role word in the arena files, only capitalised, everywhere it is used. No behaviour should change.

The enum is being settled on one set of members whose names are the file role words: "arena", "landing", "stair" and "boss", capitalised. The arena reader now maps those strings one-to-one, and the card fit check compares against ArenaRole.Boss. This class still uses the older names. Building the recipe requires each pool id to resolve with ArenaRole.Encounter, the landing with ArenaRole.Entry, and the stair with ArenaRole.Descent. The per-role validation switch and both CardDraw loops, the slot gathering and the boss/pool split, also test against Encounter. Those members no longer exist, so this file has to follow the enum. Encounter becomes Arena, Entry becomes Landing, and Descent becomes Stair. Boss already matches.

I considered keeping the old member names and having the reader translate, which is what it used to do with "arena" mapping to Normal. I don't want that. It means two vocabularies for one concept, and the reader's doc comment now says the file names are the enum's names in lower case. A single name per role keeps the reader trivial.

Some things must not change with the rename. The validation message strings, such as "an encounter slot", "one hold mark", "2 stair marks (stair, stair_b)" and "an entry template", describe the requirement in words and can stay as they are. The landing check still compares a.Room.Kind against "entry". That is the room template's kind string, not the arena role, so it stays. The boss is still optional and only resolved when run.Boss is not null. The arenas-per-level bounds check, at least 1 and at most the pool count, is untouched. Some comments still say "Encounter arena" or "Entry and descent pieces". As prose they remain understandable, but I may reword them so they don't point at member names that no longer exist. The other DescentLevel uses of the encounter role move to Arena in the same sweep. The dungeon file's renames, like MiniBoss, Lantern, Vent and the Roots door rule, belong to a separate enum cleanup that travels alongside; I still need to build the whole project to catch any stragglers.

Tests should pin that the rename is behaviour-neutral. A run whose pool lists a "landing" or "stair" arena should still be rejected by Role. A "landing" arena whose room kind isn't "entry" should still get the entry-template complaint. A stair arena needs exactly two stair marks. In a drawn level, only arena-role pieces should contribute slots and join the card pool, boss pieces should get boss cards, and landing and stair pieces should get none.